When a missing file is logged, the log entry should mark the first folder in the path that does not exist. On Linux and macOS this marking is wrong because paths use forward slashes. It should work on every platform, and a test should pin it down.

Today `GetLineRed` splits the path only on backslashes. On a system whose separator is '/', the whole path is probably one segment, handled as the final file, so the mark would not point at the real missing folder. I'll split on `Path.DirectorySeparatorChar` instead, since the loop already joins segments with that character. I'll also change the comments that mention backslashes so they say separator.

The existing `FileException` test hides this. It passes a missing file inside `LogSetup.Folder`, which exists, so the walk never has to stop at a folder. I'll put a missing folder between them. I'll name it with a fresh GUID so a leftover folder from an earlier run can never exist. Then I'll assert that the log holds "!>>>" + name + "<<<". That pins both the folder the walk stops at and the exact form of the marker around that one segment, not the whole path. The other checks on the same log file stay as they are.